The Z-Wave command handling in the controller is full of explicit casts such as `(byte)item.ByteValueList[0]` and `(Byte)...ByteValueList[i]` wherever a single parameter byte is read out of a parsed command. These casts do nothing: the byte lists already yield bytes. They clutter the parsing switch statements, they trigger redundant-cast warnings, and they suggest to readers that a narrowing conversion happens when it does not. I want these reads cleaned up so the parameter-extraction code is easier to scan. Behaviour must stay exactly the same.

Across the command handlers in this controller class, the code walks the parameter values of a parsed Z-Wave command, switches on `item.ParamDefinition.Name.ToLower()`, and pulls out the first element of `item.ByteValueList`. This covers association fields like `command_class`, `command`, `parameter` and `source_end_point`, multi-command and security encapsulation fields, setpoint `precision` and `scale`, and alarm `alarm_type`, `alarm_level` and `zwave_alarm_type`. Almost every one of these reads is wrapped in `(byte)` or `(Byte)`. A few spots, such as the `setpoint_type` case, already assign `item.ByteValueList[0]` straight to a variable, and they compile fine. That strongly suggests the element type is already `byte`. The `parameter` case also assigns `values2 = item.ByteValueList`, which points the same way. I still want to confirm the list's declared element type before relying on it.

If the element type is `byte`, each cast is an identity conversion. It has no runtime effect, and the compiler or analyzers report it as redundant. The cost is readability. The casts imply a narrowing that isn't happening, so anyone auditing the parsing for truncation bugs has to stop and check each one.

The fix is simply to drop the cast at every such read and leave the assignment targets unchanged. I considered two alternatives. One is a small helper that extracts the first byte. The other is switching the declarations to `var`. Either would reach further than needed and would change the shape of code that other handlers probably mirror, so I'm not doing either. Where the target is `int`, as with `noOfCmd`, `len` and `commandLength`, the old code cast to byte and then widened to int. Without the cast, the byte widens to int implicitly and gives the same value, 0 to 255. So those declarations stay as they are.

There are edge cases to check. The loop over `entry.CommandValue.ParamValues[0].ByteValueList` that reads `varData00` per index must behave the same. The alarm logging in `zwave_alarm_type` formats `item.ByteValueList[0]` and `alarmSensorType`. The formatted output does not change, because both were bytes before and remain bytes. Indexing `[0]` on an empty list would still throw exactly as before, and the guard `item.ByteValueList.Count > 0` in the alarm branch stays. I'm not adding guards elsewhere, since that would be a behaviour change outside this cleanup.

Many of these locals, such as `ccId`, `comId`, `command2`, `cmdClass`, `cmd`, `commandClass`, `command` and `setpointSize`, are assigned and never used, as the "nothing to do, parser code has taken care of this" comment admits. Removing them would be a separate decision. I'm leaving them alone so this stays a pure no-op edit. Nothing else in the project needs to change, though a quick search for the same pattern in other files may be worth it later.

For verification, the project must build without new warnings. A test that feeds known frames through these handlers should pin down behaviour. Useful frames are an association report, a multi-command encapsulation, a thermostat setpoint report with given precision and scale, and an alarm report. The test should assert that the extracted values, especially values of 128 and above and 255, are identical before and after. That rules out any sign or width surprise.